A Tuple in the Game namespace throws a NullReferenceException when any of its fields is null. This happens in Equals when the other tuple holds a null, and in GetHashCode. Tuples with null members should compare and hash normally, so they can be used as dictionary keys and compared freely.

Right now Equals calls tuple.First.Equals(this.First), and does the same for Second and Third. The argument's field is the receiver of each call, so a null First, Second or Third in the other tuple throws. It does not return false. GetHashCode calls GetHashCode on each of this tuple's fields directly, so any null field throws there too. A tuple holding a null reference is therefore not usable wherever equality or hashing is involved.

I'll switch each field comparison to the static object.Equals(a, b). It treats two nulls as equal, a single null as unequal, and otherwise defers to the instance Equals. That is simpler than hand-rolling null checks around the instance calls. For hashing, a null field contributes 0, and the 0x11/0x1f/0x25 multipliers stay the same, so non-null hashes do not change. Tests should cover: two tuples with null in the same slot are equal and hash alike, null versus non-null is unequal without throwing, and fully non-null tuples behave as before.